The nested helper classes in Manager that back the cure check and the skill parameter changes have meaningless names: pf, pg, ph through pp, with fields and methods like dus, dut, duu, duw and dvc. Reading the cure logic or AddSkillParamChange means jumping back and forth to work out what each one holds and does. Please give these classes, their fields and their methods descriptive names that say what they are for, and update the places that use them. Behaviour must stay exactly the same. This is a readability change only, so the skill code is easier to maintain.

Manager has a set of private sealed nested classes that act as closures. pf gathers ailment bits from a unit's skill effects through its dus method. pg holds the state shared by AddSkillParamChange: skill, isAuto, target, isSecond, a back-reference to the Manager called dut, the split script words, the SkillParam, and addRate/addDelta. The classes ph, pj, pk, pl, pm, pn, po and pp each hold a reference to a pg, a Manager, and a parsed skill object such as SkillHPUp or SkillAtkUp. Each has one method taking a frame that builds the matching SkillEffect and passes it to the shared AddEffect. The logic is clear enough, but the names give no hint of it. You have to open each class to learn that dvf is the defence-up builder or that dvd is the shared parameter state.

My plan is a straight rename and nothing else. pf becomes AilmentBitsClosure and dus becomes AddBits. pg becomes ParamChangeClosure and its dut field becomes manager. Each per-stat class is named after its stat: HPUpClosure, MSPUpClosure, AtkUpClosure, DefUpClosure, AspUpClosure, RspUpClosure, RngUpClosure, SpdUpClosure. In every one, the field pointing at the shared state becomes paramChange, the Manager field becomes manager, and the method becomes Apply. Using the same field and method names across all the stat classes makes their common shape obvious. I considered going further and merging them into one generic class or a lambda. That would change structure, and each class has its own quirks: the HP and MSP ones cap recoverRate at 1, and the Def one chooses delta or rate depending on DefUpType. A rename keeps the risk close to zero, so I'm not doing the merge here.

The method bodies stay exactly as they are. The HP closure still sets recoverRate to Mathf.Min(recoverPercent / 100f, 1f). The Def closure still adds addDelta when defUpType is Offset and addRate otherwise, and still passes e.delta to AddEffect. The cure bits keep their meaning: 1 for poison, 2 for paralysis, 4 for curse, 8 for seal. A few of the new manager fields in the stat classes are probably assigned but never read. I'm leaving them in place so the set of fields doesn't change.

Other code has to change along with this. The "cure" case that creates pf and passes pf.dus to ForEach needs updating; there I'll name the local ailments. AddSkillParamChange builds a pg and then the per-stat closures in its switch, so it needs updating too. I'll rename its locals while I'm in there, for example paramChange and hpUp, and the unclear num becomes applyFrame. Every branch of that switch, from hpup onward, wires up a closure and turns its method into an Action<int>. Each of those method-group references has to point at the new Apply, or the build fails. I'll also search for any other references to the old short names. Nothing serializes these private nested types or finds them by reflection, as far as I know, but I should confirm that before renaming.

The compiler catches any reference I miss, so a clean build is the main safety net. Since these are private types, nothing outside Manager should be affected.

For tests, I'd pin down the behaviour that has to survive the rename. The cure check should return true when the mask and the unit's bits don't overlap (mask 3 with bits 4), and false when the caster is an attacker. An hpup with recoverPercent above 100 should give a recoverRate of 1. A defup of Offset type should add the extra amount to delta, and one of any other type should add it to rate. Each stat skill should add exactly one effect to the target's skillEffects and create its rise label.